The Codabar generator class C00 in the Resources namespace refers to its base class A00 and its constants bcm and bcn by unqualified name. With types being moved between the Native, Resources and Supports namespaces, that name can become ambiguous or resolve to the wrong A00, so the reference should resolve unambiguously to the intended base.

C00 in GALDALIA.NetWinBarcodeGeneratorTrial.Resources inherits from A00. Its constructor also reads A00.bcm and A00.bcn to set bdf, bdg, bdh and bdi. Types are being moved across the Native, Resources and Supports namespaces. During that move there is probably an A00 reachable from Native, and possibly one from Resources as well, so the unqualified name no longer reliably resolves to the intended Native base. Sibling classes are to be changed the same way: B03, I010 and another Supports class that gets an A00 from createLinearGenerator will name Native.A00 explicitly.

I will qualify both the base type and the static references as Native.A00. That matches what the sibling classes will do, and it avoids a using alias, which would hide the intent. The alternative of renaming one of the colliding types is out, because other files still rely on those names. Behaviour must not change. bcp stays 0, bdj stays 2, bdk stays 0, and the start character stays 'A'. A test should check that Codabar output is identical before and after, including the bdf/bdg/bdh/bdi values and the encoded bar pattern for a sample message. I still need to check whether any other remaining unqualified A00 references in this file or its siblings should point to Native.A00.